The monthly transaction query drops anything recorded on the last day of the month after midnight. For example, a purchase at 14:00 on 31/03 is missing from the March results. Every accepted transaction dated within the month should be included, whatever its time of day, so monthly totals are correct.

Right now startDate is the first of the month, and endDate is computed as startDate.AddMonths(1).AddDays(-1). That is the last day at 00:00. The filter then uses TransactionDate <= endDate. If TransactionDate carries a time component, which seems probable for data coming through the Pluggy account mappings, anything later than midnight on the final day is lost. The existing comment already flags this. Adding 23:59:59 to endDate would only narrow the gap, since fractional seconds would still slip through. The cleaner fix is a half-open interval. endDate becomes startDate.AddMonths(1), the first of the next month, and the comparison becomes strict. This also handles February and 30-day months without special cases.

The filter on status "ACCEPTED" and usuarioId stays as it is. So does the early return for zero transactions. The constructor can still throw for bad year or month before the try block. I'm not changing that here. A test should cover three cases. A transaction at 23:59:59.999 on 31/03 must count for March. One at exactly 01/04 00:00 must not. One at 01/03 00:00 must count.